Several identifiers in the serial-programming window's code are misspelled or say the wrong thing, and this makes the code hard to read and search. Examples are Butten_ALListrue, used_id_textchange, FunctionAdd_Passwore, Colock_ChangeString, receivedd and PowerOn_Checkregiest. The worst one is Zero_deg, which holds the zero offset in 4096-per-turn counts and not in degrees, so the zero-position check reads as if it compares degrees with degrees. I want these names corrected across the class so that each one says what it holds or does. The program's behaviour must not change.

In the zero-offset path, the text in tb_zero_of is parsed into a local named tt. A negative value is wrapped by adding 360. The value is then scaled by 4096/360 and stored in a field called Zero_deg. Hex_Zero comes from adding 0.5, truncating and taking the result modulo 4096. So after scaling, Zero_deg holds counts, not degrees. The later zero-recheck multiplies Zero_deg by 360.0/4096.0 before comparing it with ReZero, and that conversion only makes sense once you know the field holds counts. I'll call the field Zero_Counts and the local offset_deg, so the unit is visible where the value is produced and where it is consumed.

The rest are spelling fixes that make grepping unreliable. Butten_ALListrue, Butten_ALLisfalse and Butten_Enable become Button_*. used_id_textchange becomes user_id_textchange. FunctionAdd_Passwore becomes FunctionAdd_Password, and only its name changes. Colock_ChangeString becomes Color_ChangeString. In the receive code, receivedd becomes receivedText, Recive_aDDR becomes Receive_Addr, and PowerOn_Checkregiest and its cheakdat locals become CheckRegister and checkdat. infomation becomes information, and AuToProgramSet becomes AutoProgramSet. Receive_Data2 and Receive_Data3 are numbered copies that hide their purpose. One parses the "%" version reply, so I'll call it Receive_Version, and the other becomes Receive_BurnResult. I'll do plain renames and leave the logic alone. Merging the button helpers or reworking the receive buffering is tempting, but it would mix behaviour changes into a change that should be easy to review line by line.

The renames have to reach every call site together, or the partial class won't compile. That covers the power-on and power-off paths, the startup init, the tab unlock, and the comments that mention receivedd. The event handler tb_USERID_TextChanged keeps its name, so the XAML wiring for the text box stays as it is. I still need to check whether any XAML, resource or string-based lookup refers to the renamed private methods. I expect there are none, because they are helpers rather than handlers, and the compiler won't catch a string reference. FunctionAdd_Password and AutoProgramSet are defined outside the hunks I'm editing here, so their definitions need renaming too.

The edge cases belong to the arithmetic, which must stay exactly as it is. That means the negative wrap (with -360..360 enforced by zero_of_textchange), the +0.5 truncation, and the %4096 fold that turns an input rounding to 4096 into 0. The recheck's 0.5/359.5 window also depends on Zero_Counts keeping its current meaning, so I'll leave it untouched.

For a test, the main check is a clean build with no leftover old names. After that, it should pin down that Hex_Zero is unchanged for offsets such as 90, -90 and a value just under 360 that rounds up to a full turn. It should also show that the power-on register check and the ID and version parsing give the same results as before.